The loop-interrupt code, and some nearby game code, has accumulated small readability problems. There are single-use temporaries, a variable named with a trailing underscore that shadows the meaning of another variable, and redundant string casts when reading JSON nodes. I want this tidied so the code is easier to read and maintain, with no change in behaviour, in saved data, or in how saves load.

In PeekRoutineCount the code stores events[eventPoint].Count in a local only to return it on the next line, so I can return the value directly. In the serializer, the per-item JSONClass is named interrupt_, which sits right next to the ILoopInterrupt called interrupt. That pairing is easy to misread. I'll call it jsonInterrupt instead. The "type" and "object" keys, the warning path that skips unrecognized objects, and the Add into interrupts all stay exactly as they are, so the saved format doesn't change. On the load side, interrupt["type"] and interrupt["object"] are cast explicitly with (string). I'm dropping those casts because JSONNode probably converts to string implicitly, so the comparison against "event" and the argument to JsonUtility.FromJson should still compile and behave the same. I need to confirm that conversion exists in the JSON library before relying on it.

The same pass covers other files. There I'm removing SituationID temporaries that only wrap an implicit conversion, and renaming things like selections2 and promisesMeatball to names that say what they hold. A test should round-trip a GameEventInterrupt through save and load and compare the result. It should also check that an unknown type still logs a warning and is skipped.